When saving a scanned seal locally fails, the scan screen still counts it, plays the success sound and clears the failure message, so the operator sees a success. A failed save should leave the scan uncounted, drop it from the pending list and keep the failure sound and message visible.

Right now the scan handler adds `info` to `ScanedList` and refreshes the grid before calling `sealBiz.AsyncStore(info)`. If that call throws, the catch plays `Sounder.Failed()`, sets `lblShowErrorMsg` to "本地保存失败" and selects the scan text, but it then falls through. `scanTotal` still goes up, `lblScannedNo` updates, `Sounder.Success()` plays, and `Clear()` empties the error label. The row also stays in `ScanedList`, which is the list the upload worker sends from, so a record that was never stored locally can still be uploaded.

In the catch I remove `info` from `ScanedList` under `syncObj`, the same lock the list uses elsewhere, refresh the grid and return early. I undo the add rather than moving it after the store, because that keeps the current order unchanged on the success path. Other places that touch `ScanedList` probably need a look to confirm they take `syncObj`. A test should make the store throw and then check that the list and the count are unchanged, that the failure text stays, and that no success sound plays.